Loading the gun save data breaks on a fresh profile, where nothing has been saved under "save_GunDatabase" yet. Also, a gun's weight is not kept when a gun is turned into save info, so it comes back lost or wrong after a save and reload. Both should work.

Right now the load path reads "save_GunDatabase" from PizzaPrefs with string.Empty as the default, then calls LoadFromItems on the third '|'-separated piece. When nothing has been stored, Split on the empty string gives a single element, so index 2 throws and loading fails on a new profile. The simplest fix is to skip LoadFromItems when the stored string is empty and leave the collection as it is. I am not trying to validate malformed strings that have fewer than three segments. That is a separate concern, and the empty default is the case that actually happens.

Separately, the code that builds a MetroGunSaveInfo from a gun copies accuracy, baseGunColor, baseGunId, customName and so on, but not weight. I'll copy weight alongside accuracy. The serializer and the reverse conversion probably need a look to confirm weight round-trips. Tests should cover loading with no saved key without throwing, and a saved gun keeping its weight.